The main window's own event code never runs. Its load setup, the DSN creation on activation, the logout and backup prompt on close, and the connection timer all sit in routines that nothing calls. So closing the program skips the backup prompt, and the connection check never completes. The new Basic-mode launcher depends on closing the hidden main window to ask for the backup and end the program, so this has to work. The MDI background area should also repaint properly when it is drawn or resized.

In MDI_Parent, the routines MDI_Parent_Load, MDI_Parent_Activated, MDI_Parent_FormClosing and TimerConnect_Tick are ordinary private subs with no Handles clause. Unless something else wires them, they never fire. As a result, Load never gets to turn on OptimizedDoubleBuffer on the MdiClient. Activated never creates the DSN when My.Settings.DSN is True. FormClosing never resets the Logout flag or reaches the backup prompt. The timer started after _Wait is zeroed never increments it, so the state it reads on the tenth tick is never read. The Menu_Utama launcher closes MDI_Parent from its own FormClosing and expects the backup prompt to appear, and it stays open when the close is cancelled. That path does nothing useful until FormClosing is hooked up.

I'll add Handles Me.Load, Me.Activated and Me.FormClosing, plus Handles TimerConnect.Tick. That matches how every other form in the project declares its handlers. I could instead use AddHandler in the constructor or the designer file, but that would be the only place doing it that way. The MdiClient is different: it is a control found at runtime by looping over Me.Controls, so it has no WithEvents field for Handles to use. There, I'll attach Paint and Resize with AddHandler inside the same loop, right after the double-buffer call. This points at myMdiControlPaint and myMdiControlResize, which probably already exist in the class; I need to confirm their signatures match.

I still need to check that the designer file does not already wire any of these events. If it does, they would fire twice, and a doubled FormClosing would ask for the backup twice. A test should confirm the following. Startup runs the load code. Each activation recreates the DSN only while the setting is on. A logout keeps the window open once and the next close asks for the backup. Closing the launcher reaches that prompt. The timer's _Wait reaches 10.